When a level loads, the map code always runs the loaders for danger doors, round moving blocks and thickets, even on levels that have none of them saved. Each of those loaders should only run when the current level actually contains that kind of hazard. This keeps loading cheap and avoids hazard setup on levels that have no hazards.

Right now, after filling the blocks and loading doors through DoorsController, the map code calls DangerDoorBehaviour.Load, MoveRoundBlock.Load and ThicketBehaviour.Load with no condition. Each loader probably queries the database for its own records and spawns from prefabs. On a level with none of a given hazard, that call is wasted work, and it probably still touches prefab lookups that may not be set up in that scene. The natural fix is to guard each call by whether the database holds any object of the matching type for LevelController.currentLevel. I'll use db.GetObjectsAny with DBDataDangerDoor, DBDataRoundMoveBlock and DBDataThicket. That is a cheaper existence check than fetching the full list just to test whether it is empty.

I'm keeping the loaders themselves unchanged. Tests call MoveRoundBlock.Load directly after a save, so the loaders must still work when called on their own. The guard belongs at the map-loading call site. Tests should pin down that a level with a saved round block or thicket still restores it, waypoints included, through the normal load path. A level with none of these hazards should load with no hazard objects spawned.